The intercept-aiming code in ShootInterception is hard to read and maintain. FirstOrderIntercept and FirstOrderInterceptTime use meaningless local names like num, num2…num7, vector, vector2 and sqrMagnitude2. This hides the quadratic they solve and the role of each value in the aiming math. Anyone checking or tuning how turrets lead a moving target has to work out the algebra again by hand. I want the locals renamed so the math reads as what it is. Aiming behaviour must stay exactly the same: same results, same edge-case handling, same public signatures.

FirstOrderIntercept subtracts the shooter's position and velocity from the target's. It passes the shot speed and those two differences to FirstOrderInterceptTime, then moves the target position forward along the relative velocity by the returned time. FirstOrderInterceptTime solves a·t² + b·t + c = 0. Here a is the squared relative speed minus the squared shot speed, b is twice the dot product of relative velocity and relative position, and c is the squared distance. Nothing is wrong with the behaviour. The problem is that all of this sits in locals named num through num7, which makes the branches hard to follow. The comments about equal speeds and a negative discriminant refer to quantities whose names give no hint of what they are.

I rename the locals and touch nothing else. The relative vectors become relativePosition and relativeVelocity. The returned time becomes interceptTime. The coefficients become a, b and c, because the textbook names make the quadratic formula recognisable at a glance, and longer descriptive names would bury the formula. The discriminant gets that name. The two roots become t1 and t2. The near-linear case, where |a| is below 0.001, gets linearTime. The double-root case gets singleRootTime. I considered also tidying the expressions, for example writing -b instead of 0f - b, computing the square root once, or reusing b in the linear branch instead of recomputing the dot product. I don't, because any change to evaluation order or to the expressions could shift floating-point results slightly. A pure rename is easy to verify.

The edge cases stay exactly where they are. The early return of 0f above the shown region is untouched. The linear branch still clamps to zero with Mathf.Max, and it still divides by 2·dot without guarding against a zero dot product. When the discriminant is positive, the smaller positive root wins if both are positive, t1 is used if only t1 is, and otherwise t2 is clamped at zero. A negative discriminant returns 0f. An exactly zero discriminant takes the single-root path, clamped at zero. The public signatures and parameter names do not change, so callers need no updates. The same kind of renaming is being applied to other files in the project at the same time, but nothing there depends on these locals.

A test should pin down that the results are bit-for-bit identical for representative inputs: a stationary target, a target crossing at constant speed, a target moving directly away faster than the shot (this returns 0), and a shot speed equal to the target's relative speed, which exercises the linear branch.